When a label is built from a picture (a capture or an image file), the recognised text arrives as one text object holding everything the OCR read. It sits at a fixed spot covering most of the label, and its font size comes from a rough guess based on the label's shape. The result rarely looks like the source image. Text should be placed where it appears, sized from its real height, and imported alongside the barcodes and QR codes, with no duplicates. Imported barcodes should also use the same type names as the rest of the designer.

Today the worker thread in the recognition step does two separate jobs. It first calls Ocr.ReadCode on the captured bitmap. It then asks the form, through UpdateFormUI, to run LabelContent_ImportRecognizingImage, which turns the codes found in the image into barcode objects. If the OCR string is not empty, the thread passes it through UtilsAPI.JsonUtilities.JSONToString, falls back to the raw text when that returns nothing, and builds one LabelObject with dataType 0. That object is placed in a rectangle taken from the image size: a twentieth in from the left and top, 85 percent wide and high. Its fontSize and fontSize3 are GetBestFontSize divided by 9, 12 or 16, depending on whether the label is landscape and whether that rectangle is more than twice as wide as high. Both are then clamped to at least 1. workloopflag, which the wait in ReadFromImage watches, is set inside that UI callback, or directly when nothing was read.

The cause of the poor results is plain from this. All the text collapses into a single object in a rectangle that has nothing to do with where the text actually sits. The divisors are arbitrary, so the size only loosely tracks the image. The JSON step also means the object's text may not even be what was printed.

I want the import routine on the form to own the whole picture. It should read the codes with ZXing.Net as now, read the text lines with BaiduAIHelper, and add each line as its own object at its own position. For line sizes, CalcTextZoomByHeight stops delegating to GetBestFontSize. It returns the point size whose em is the given height in millimetres: size times 72 over 25.4, rounded to one decimal. The worker thread then only invokes the import and sets workloopflag. I considered keeping Ocr.ReadCode here and just tuning the divisors, but that leaves text handled in two places. It would also duplicate every line once the import reads text itself, and any divisor is still a guess about shape rather than a measurement.

A few things need care. Since UpdateFormUI blocks the worker until the callback returns, setting workloopflag afterwards still ends the wait only after the objects exist. I need to confirm that an exception inside the import cannot leave the flag unset and hang ReadFromImage. An image with no codes and no text must still end the wait, and the unconditional flag covers that. The old block called pushIntoUndoStack, bumped ObjectID, set Editored and set Owner when something was selected. I should check that the import path does the equivalent for the text objects it adds, so undo and the dirty state still work.

The barcode kind strings assigned during import must match the names the rest of the designer recognises. So "CODE 128" becomes "CODE128", "Code 39" becomes "CODE39", "EAN13" becomes "EAN-13", ITF becomes "ITF-14", UPC_A becomes "UPC-A", and AZTEC becomes "Aztec". The switch that maps kinds to TYPE values has to use the same spellings, or imported codes would silently lose their type.

Tests should draw a white picture holding a line of text below one or more pure barcodes. They should check that importing it yields barcode objects with the expected kind names and a text object carrying that text, with a font size derived from its height. They should also check that there is no second, whole-image text object, and that the wait ends for an empty image. On Mono, the file dialog needs a short pause before it is answered, because closing it while it builds thumbnails deadlocks.